The Baubetrieb building's optional action is supposed to let its owner build a stall on one of their unbuilt feeding troughs for two stone. Today that action does not go through. After confirming the optional action and choosing the trough, no stall appears, no stone is spent, and the turn does not move on to the next player. The owner should get a stall on the chosen trough and pay two stone. The farm's stall count and the shared stall supply should update, and play should continue.

The Baubetrieb optional action holds a PlaceBuildingAction guarded by an OnUnbuiltFuttertrogPrecondition. That action does not name which building to place, so probably nothing meaningful gets built on the chosen field, and the fix is to give it BuildingType.Stall. The precondition evaluator has a second problem. EvaluateOnUnbuiltFuttertrogPrecondition always reads SelectedObjIDs[0] from the player's round description. Before the player has picked a field, for example while the action is only being offered or confirmed, there is no selection and nothing a field can be judged against. My plan is for it to fall back to the general EvaluateUnbuiltFuttertrogPrecondition whenever ActionToComplete is not a PlaceBuildingAction. That way the game only asks "does an unbuilt trough exist" up front, and checks the specific field only once the placement is in progress.

The test needs a realistic setup. Anna owns Baubetrieb and Bert takes a turn. Anna gets three stone, places Futtertrog and puts a trough on an empty top-row field. She then triggers "Optional_Baubetrieb", confirms it, and the last interaction should be InteractionPlaceBuilding. After she picks the trough, the test should check that the field's Building is Stall, that one stone is left, that StallBuilt is 1, that StallStallungLeft drops by one, and that the current player passes to Bert. The stall-supply and stone assertions guard against the building being placed without its costs being applied.